When several rows in the report grid belong to the same invoice, the export reads that invoice once for every row, so its header and all its lines appear multiple times. Each invoice should be read once, giving one header copy and its lines only once, so the output is not inflated.

The loop over GridRep.Rows treats each grid row as its own unit and reads the invoice behind it in full, header and all lines with FlagDel 0. The grid holds one row per invoice line, so the same invoice gets read repeatedly. With three grid rows for invoice 5, which has four such lines, I get three header copies and twelve line rows. I can't easily change what the grid holds, so I'll dedupe in the loop. I'll keep a set of invoice ids taken from R_IdFactor and skip any row whose id is already in it. The check goes inside the try, so a bad R_IdFactor that Convert.ToInt32 rejects is handled the same way as other per-row errors.

The first grid row that names an invoice is the one that does the work. That is fine, because the body loads the whole invoice anyway. The comment above the loop has to be updated to say that. A test should feed three grid rows for one invoice with four live lines and expect one header and four line rows. It should also check that two different invoices are both still read.